Every database call in the DalviTra data layer hardcodes a command timeout of 600 seconds, and the value is repeated across many classes and methods. Nobody can raise or lower the timeout for an environment without hunting down and editing every occurrence and rebuilding. A single shared place for the command timeout is wanted, so it is consistent everywhere and can be adjusted in one spot. Behaviour should be unchanged at the default of ten minutes. Slow reporting procedures and quick lookups keep the same limit they have today.

Right now each method that builds a SqlCommand, or a SqlDataAdapter's SelectCommand, sets CommandTimeout to the literal 600 before running a stored procedure. This file does it in the consignment detail fill, the save path that branches on an empty ID, a plain ExecuteNonQuery path, two ExecuteReader paths (one keyed on OrderDate), and the waste-list report fill. The same literal turns up in the authentication roles, haulier, product UOM, sales invoice frequency, shelf life, control data, despatch questions and QA warning classes, among others. A comment here even says "the same timeout every command in this class uses", and that is really true of the whole layer. The need is a single value that controls all of it.

Every call site already references Database_Connection for ConnectionString or SQLConnection, so I'm putting the timeout on it as Database_Connection.GlobalTimeout and replacing each literal with that. I'm not passing a timeout into every method or keeping a constant per class, because that keeps the duplication that is the problem. GlobalTimeout has to default to 600 so nothing changes in behaviour. If it's made settable or read from configuration, then zero has to be handled carefully, because in ADO.NET zero means wait indefinitely, and negative values throw an ArgumentException when assigned. That guard probably belongs where the value is set. The stale comment about ten minutes should be reworded so it doesn't restate a number.

I also need to grep the rest of the project for any remaining "CommandTimeout = 600" so none are missed. A test should pin down that GlobalTimeout is 600 by default, and that a command built by one of these methods picks up a changed GlobalTimeout.